After a guided tour comes back round to view 0, the next press of its forward button should behave as it does on the first lap: one glide from kam0 to view 1, with the current centre and the help text following, then view 2 on the press after. This should hold in glymain, calvinCycleMain and CalvCyPhases, and also when the game is started again in the same run.

Today `globalne` keeps `kam0Mov` and `centerTrenutni` in static fields. They are filled once by `GameObject.Find` when the class first loads. Once another scene loads, or the game is started a second time in the same process, those fields still point at destroyed objects. Anything that reads the current centre or the camera after that is working from stale state. I am replacing them with properties that look the object up again by name whenever the stored one is gone, and `centerTrenutni` keeps a setter so a tour can still choose a centre. Probably other places also assume the old fields never change, so the tour code and the scene-load path still need a look.

The test should pin the lap behaviour down with fixed positions. It places kam0, cen0, kam1, cen1, kam2 and cen2, presses the entry button enough times to wrap, then presses the forward button once and expects the camera to land at (10,0,0) looking at (20,0,0). Where the scene has help text, it also expects `centerTrenutni` to be cen1 and the help to start with the expected entry. calvinCycleMain needs 17 presses of gumbPlay to wrap. CalvCyPhases, entered through glyko and stepped with naprej, has no help text, so only the positions are checked there. The second run repeats the whole sequence and adds one more press, expecting (0,10,-10) looking at the origin and cen2. Because it starts a fresh game in the same process, it also catches state left behind by the first run.